When the program looks for the main window of another running instance of the client, a call without a title takes the first top-level window of that process, whatever it is. That can be a message box, a progress dialog or some other helper window instead of the main window, so the wrong window ends up being used. A search without a title should find only the other instance's main window.

Today FindWindow collects the IDs of the other processes running moduleName, excluding our own. It then enumerates the top-level windows and returns the first one whose process matches and whose title equals windowTitle. A null title skips the title check entirely. EnumWindows also lists owned windows, such as message boxes and dialogs, as top level. So a null-title search can return any of them, depending on z-order. The callers that pass null probably want the main window, so a dialog that happens to be open in the other instance breaks them.

Matching on title alone is not enough. Our message boxes use the same default title as the main window, and ButtonAddDatabases_Click now shows one titled DefaultMessageBoxTitle. What tells the main window apart is that it has no owner, while those boxes are created with Owner set. So when the title is null, I resolve it to the DefaultMessageBoxTitle resource, and I also require GetWindow(hWnd, GW_OWNER) to be zero. The owner requirement applies to explicit titles too. I still need to check that no caller passing a title expects to find an owned window. One edge case is a main window whose title has moved away from the default: a null search will then miss it and return IntPtr.Zero. That seems better than returning a dialog, but the callers that pass null still need a look. A test should pin down three things. A helper process showing an owned message box with the default title next to its main window returns the main window. An unowned window with another title is not matched by a null search. Our own process is never returned.